In the ModifyValidationXML code that scans the settings file for an EVENTS_CHUNK_SIZE= entry, the loop variable is named sSettingsLin, which looks like a typo. It should be spelled sSettingsLine so the intent is clear and future edits don't trip over the truncated name.

The block opens a StreamReader on sSettingsFile and keeps calling ReadLine until it returns null. For each line that is not null, it trims the line and checks whether it starts with "EVENTS_CHUNK_SIZE=". If one matches, it sets bEventChunkSizePresent to true. The variable holding each line is named sSettingsLin, a clipped form of "line" that reads like a mistake beside sSettingsFile and oSettingsFileReader. This is purely a readability fix. I want the name to match the surrounding naming scheme so the next person doesn't wonder whether it means something else.

I'll rename every use inside this loop: the declaration, the loop condition, the ReadLine assignment, and the null and prefix check. The variable is local to this block, so nothing outside should depend on it, though a quick search for any other sSettingsLin uses in the file is cheap. Behaviour is unchanged, including the null guard and the trimmed prefix match. Any test only needs to confirm that a settings file with and without the EVENTS_CHUNK_SIZE= line still sets the flag the same way.